Choosing a save file from the title screen's Load menu does nothing. The chosen file name is recorded, but the game never reads that save or enters the world. Players need their saved game back, with the saved player data and difficulty, from the main menu.

Right now, when the file menu confirms a choice while `_fromTitleScreen` is set, it only copies `selectedFileName.text` into `LoadFileName`. Nothing else happens. `SaveLoadManager` can write a slot through `GameMain.inst.Save`, but it has no path back in. I'll give it a load method. That method passes the slot's save path to `DataManager.Instance.LoadFileToMemory`. If that returns true, it hands the player, boss, prefs and world saves to `GameMain.inst.Load`, then calls `LoadScene` with `m_InGameSceneName` and `startInMenuMode`. If reading fails, it does nothing, so a bad file leaves the player in the menu and not in a half-loaded world.

Other pieces need to change too. The menu must set `_fromTitleScreen` whenever it opens, and it must fill `selectedFileName` when a file button is clicked. It has to close itself before the load starts. The first scene must wire up the selected-file texts and `Main`. A test should save slot 3 with one value, change that value, return to the menu, and load "File_3". It should then check that the world scene is current, the menu is closed, and the saved value and Expert difficulty are back.